When the till is set to HT pricing, the dashboard's revenue and average-basket figures are labelled "HT" but still include the VAT that is added on top of the net to pay. That makes the figures disagree with their own label and overstates revenue. In HT mode, revenue, the average basket and the per-table average basket should exclude that VAT. TTC mode should stay as it is.

Today GetSnapshot sums netApayer over the validated sales (state 0) to get CaEncaisse. PanierMoyen is derived from that sum, and PanierMoyenTable sums netApayer over the served tables. CaBasis already reads ParametreService.IsPrixTtc() to print "TTC" or "HT". In HT mode, though, netApayer carries the VAT added on top, so every one of these figures is really TTC. My fix is to project tva alongside netApayer and read the TTC setting once. One small per-sale function then returns the net as-is in TTC mode and net minus tva (null counted as 0) in HT mode. Both the revenue sum and the table basket go through it, so the two can't drift apart. Subtracting the stored tva is simpler than rebuilding HT from the article lines, and it matches what the net actually holds.

For the test, I'll reuse the session-filter case and keep the sale id that Seed returns as its third value. I'll set the prix TTC parameter to "false" through ParametreService, give that sale a tva of 1.5, and take a fresh snapshot. The test then asserts CaBasis "HT", CaEncaisse 23.5 and PanierMoyen 11.75. The earlier TTC assertions stay unchanged above it, which checks that TTC mode still reports the net as before.